The eyes-adaptation light behind the flashlight uses hard-coded numbers: range 7 and intensity 0.4 when the flashlight is off, and range 5 and intensity 0.2 when it is on. These numbers are repeated at startup, on toggle off, on toggle on, and when the battery runs out. Tuning the look means finding and editing every copy, and it is easy to miss one. The off and on values should each be set in one place, and they should apply the same way on every one of these paths.

Right now the script writes literal values to eyes_adapt in four places. At startup it sets range 7 and intensity 0.4. The toggle-off branch writes the same pair, and so does the branch inside the drain coroutine that runs when energy is used up. That branch also disables lightSource and lightSource2 and moves the GUI text. The toggle-on branch writes range 5 and intensity 0.2. Nothing ties the three copies of the off values together, so a change in one spot can leave the others stale and the light would look different depending on how it was turned off.

I will replace the literals with four fields, maxRange, maxIntensity, minRange and minIntensity. The "max" pair is used for the off state and the "min" pair for the on state. These fields need to be declared in this class. I would make them public, or serialized, so they can be tuned in the inspector, with defaults of 7, 0.4, 5 and 0.2 so the current behaviour stays the same. range and intensity are floats, so float fields work for both. I prefer plain fields over a small helper method. A helper would still need the values stored somewhere, and fields keep each assignment readable where it happens.

The comment above the startup assignment still names 7 and 0.4 and 5 and 0.2. Once the values can be configured it should describe them as the defaults, or refer to the fields. A test, or a quick check in the editor, should show that startup, toggling off and running out of battery all give the configured off values, that toggling on gives the on values, and that a changed field value shows up on every path.